Grid filters that use a plain text box or drop-down list are not read or cleared correctly. The save and clear code uses the field's editor value property instead of the filter control's own. Filter values should be captured and reset through the property the filter control really exposes.

Right now each filter control is built with a static ID made from the grid ID, "|wfiltro|" and the field name, then handed to TablaControles.ConfigurarCampo. Nothing tells the capture and clear paths which property holds the filter's value. They fall back to dato.tipo_editor.propiedad_valor, the property of the field's form editor. When the filter is a TextBox or a ListControl while the form editor is something else, GetProperty can return null. The clear path then throws when it reads prop.DeclaringType.

I'm tagging each filter WebControl with a data-DataValue attribute. It is "Text" for TextBox and ListControl, since a list's Text is its selected value. Otherwise it is the filter editor's propiedad_valor. The render side reads that attribute into propConfig and falls back to the editor property when it is blank, so ordinary form controls don't change. A test should cover clearing and capturing a list filter on a field whose form editor is a different control.